Exporting a folder whose name ends in digits loses those digits in the PST. A folder such as "Archive 2023" arrives as "Archive", and similar names can collide. Only the " (count)" suffix the tree adds to each node should be dropped, and the real name should survive. The export window's tests should prove this through the demo export. They should also cover behaviour that has no test yet: choosing "selected folders" with nothing checked must ask for a folder and write nothing, and aborting a long export must really stop it.

Today the exporter builds each PST folder path by trimming the node text from the end. It strips any run of digits, parentheses and spaces, using the character array `c` in the exporter. That removes " (26)" from "Archive 2023 (26)" but keeps going and also eats " 2023". The result is "Archive". The trimming set cannot tell the count suffix apart from digits that belong to the name, so the set itself is the cause.

I replace the trim with a match anchored at the end that removes only a space, a bracketed number and nothing else. I prefer this to adjusting the character set. Any set that contains digits and spaces still swallows a trailing number in the name. A narrower match is also clearer about intent than a loop that counts brackets. I leave a comment at the call site explaining why the suffix match is strict.

The tests need documents in folders with arbitrary names, and the `Generated` helper in the test class is too rigid for that. It writes a single view hard-coded as "($Inbox)". I give it a view name and a view count. With one view the name is used as is. With several views each gets a " v" number appended, so those generated names also end in digits and depend on the same fix. The split-PST test keeps its current data by passing one "($Inbox)" view.

The demo test now uses one folder called "Archive 2023" with 26 small documents. It checks that "Folders/Archive 2023/25.msg" is present and that the 26th is not. That single test pins both the demo limit of 25 per folder and the preserved digits. The test name changes to say so. A "Folders/Archive/..." path, or a missing entry, would show the old trimming.

Two other behaviours need tests. The first is choosing `radioButtonSelected` on the ordinary mail sample with nothing checked. The only message must be "Please Select At Least One Folder To Export!" and the destination directory must stay empty. The second is abort. I generate 100 views of 25 documents so the export runs long enough to interrupt. The test drives the window directly. It dismisses the demo notice through "ButtonDemo" and presses "btnAbort" on any other dialog. It expects exactly "Error Occured While Exporting File!" as the reported message. That wording is what I believe the abort path shows today, and I should confirm it before relying on it.

The abort test also has to show that the worker thread has actually stopped. I read the PST size, or zero if no file exists, wait 500 ms and compare again. This check is a heuristic: a thread that is only slow could pass it. Still, a file that keeps growing after abort would clearly fail it.

Elsewhere, the window test class gets a cancel test: pressing `btnCancel` should end `ShowDialog` with Cancel. The purchase button catches `Win32Exception` when no program can open the page and shows the address instead. These are separate fixes and the test file does not depend on them.